The pages format their fields by passing names such as Format.Date, Format.DateSystem, Format.Currency and Format.Number2Digits to gf_ApplyFormat and gf_RemoveFormat. AOCulture.Format has no such members, so those calls don't compile. Each page name should resolve to the matching date, date-time or currency format, and plain number fields should be left unchanged.

AOCulture.Format has only AODate, AODateTime = 1, AODateLong = 2 and AOCurrency = 3. The pages use their own names instead: Date, DateSystem, ShortDate, Time, Currency, money, Number2Digits, Decimal and others. They also write Format.X unqualified, which could just as well bind to a different Format and probably conflicts with VB's Format function. I'm qualifying those calls as AOCulture.Format.X in the pages. The simplest fix on the enum side is aliases with the same values as the existing members. That way gf_ApplyFormat and gf_RemoveFormat need no new Select cases, and renaming every caller's argument would be much wider churn.

Genuine numbers need a distinct value, so I'm adding AONumber = 4 with Number, Decimal and Numeric_NoDecimals aliased to it. I still need to check that the format routines' Select falls through and leaves that text untouched. Mapping Time to AODate and Controls to AOCurrency follows what the pages seem to expect, but I'm unsure about both. Date and Decimal must be bracketed because they are keywords. A test should confirm that each alias equals its base value and that AONumber input comes back unchanged.